Expanding a string that contains a dashed identifier whose first part is longer than its second, such as "ward-b", throws an ArgumentException ("ward is longer than b"). Such non-numeric ids should pass through unchanged, while misaligned numeric ranges should still be rejected.

Right now, as soon as an item splits on the dash, the code compares the lengths of the first and last parts and throws if the first is longer. Only after that does it decide whether the two ends are numbers. The branch before the numeric else probably handles ends that do not parse as decimals by keeping the item as it is. So "ward-b" fails the length check before it ever reaches that branch. The zero-padding rule only makes sense for a number range, but it is applied to every dashed item.

I will move the length check inside the else branch, next to the existing firstNumber > lastNumber check. That way it only applies once both ends are known to be numbers. I am not loosening the rule, so padded numeric ranges with a longer start are still rejected there. The hasPlusPrefix calculation stays where it is. A test should check that "ward-b".Expand(10) returns exactly { "ward-b" }.